In the per-band elevation loop, the pixel value read for each band sits in a variable called `obj`, which says nothing about what it holds. It should have a descriptive name so readers can follow the NoData rejection and max-value logic. Behavior must not change.

The loop runs over every band up to `bandCount` and reads `raster.GetPixelValue` at the location coordinates. If the value is null it returns `double.NaN` at once. The comment explains that a NoData pixel in any band rejects the whole location. Otherwise the value goes through `Convert.ToDouble`, and the loop keeps the largest one in `result`, which starts at -1.0. The only problem is the generic name `obj`. The same cleanup is going on elsewhere, where names like `value1`, `text` and `num` become descriptive ones. So I rename `obj` to `pixelValue` and leave `value` as the converted double.

The rename is purely local, because nothing outside the loop body refers to `obj`. The null check, the early NaN return and the max comparison stay exactly as they are. No test should change. Any existing test should still show that a null band yields NaN and that the highest band value wins.